The charge register's "unbind" and "rebind" commands for portal charges have no test coverage. We need a test confirming that unbinding clears a charge's link to its person after the user confirms. It must also confirm that rebinding restores the link by matching the charge's payer identifier. Without this, a regression could silently leave portal payments attached to the wrong person or to nobody.

The register view model exposes commands through its Bars, and the existing tests reach them with the Command helper inside OnRegister. Charges get a person only when they come from portal statements, so a plain stored charge has no PguId. To cover the portal path, I store a charge and set PguId directly with SQL, '910' in this case. Building a full portal statement fixture would be heavier and wouldn't change what the commands see. Then I select that charge in DataCollection. Both commands ask for confirmation, so I set the fake's Answer to Yes before running them and put it back to OK afterwards, which keeps other prompts in the test run unaffected.

I read Person_Id right after "Отвязать начисления" and again after "Перепривязать начисления". The first read must be null. The second must equal 1L, which I expect is the person whose identifier matches '910' in the seeded data; I still need to confirm that fixture. The capture starts at 0, not null, so if the callback never runs, the null assertion fails.